When a quote has a close price but no last price yet, deriving change throws, because last is "--" or still "Retrieving Data...". This happens for both stock and futures quotes. In that case change and change in percent should simply stay "--".

Today the change calculation in both the stock Quote and QuoteFutures guards only on close: it must not be "--" (the stock path also rejects "Retrieving Data..."), and it must be nonzero. The futures comment even says that whenever close is numeric, last must be numeric too, or the conversion throws. That assumption breaks when a quote arrives with a close but no trade yet. Convert.ToDouble on "--" then fails. I want the guard to also require a real last, checked the same way close is in each class. I'd rather not catch the exception, because skipping the computation keeps the existing "--" placeholders intact. I'll also rewrite the futures comment so it no longer states the assumption.

The tests should pin down that a stock Quote built from a dictionary holding only close "100" reports change as "--". They should also cover a futures quote parsed from a message carrying a bare T field and a Y80 field, which presumably maps to close; its change should be "--". The existing cases still have to pass: close 0 gives "--", and last 101.5 with close 100 gives 1.5.